When an invoice has enough detail rows to fill most of a page, the totals, footer and closing text are drawn below the last row even when there is no room left. They run off the bottom of the printed page and are lost. They should move to a new page instead.

The print handler draws detail rows and advances y and printRowIndex for each one. It then always goes straight on to the separator line, the totals block, a gray rule and the italic closing line. After that it sets e.HasMorePages to false. Nothing checks whether that block still fits, so a page whose rows end near the bottom clips the totals. I want to add a check after the row loop. It estimates the block's height from the fixed spacings plus the italic font height. If y plus that height reaches e.PageBounds.Height minus 50, the handler sets HasMorePages to true and returns. The next call starts with no rows left to draw and prints only the totals. The spacing constants in the estimate have to be kept in step with the drawing code below it.

The guard needs two conditions so it cannot loop forever. It only fires when printRowIndex is greater than 0, and only when y has moved past 50. On a fresh page that holds just the totals, y has probably not moved, so the guard does not fire again and the block prints even if it is taller than the page. itemsTotal already sums every detail, so splitting the page leaves it unchanged. The comment before HasMorePages = false needs rewording to match. A test should pin a row count that leaves too little room, check that the totals land on page two, and check that printing still ends.